In the motion list and the food list, turning the name filter on and typing text that matches nothing leaves the grid empty. The add, delete and quantity controls stay enabled anyway (minutes for motion, grams for food), even though there is no current row for them to act on. Pressing them then fails or acts on a stale row. The controls should be disabled while the filtered grid is empty, and enabled again once the filter shows rows.

Each grid has a filter checkbox and a filter text box: CheckBox9 with TextBox41 for motion, CheckBox8 with TextBox40 for food. The action controls are Button18, Button19, Button20 and NumericUpDown4 for motion, and Button10, Button11, Button12 and NumericUpDown3 for food. These probably get their Enabled state only from whether a row is selected or from startup, not from the filtered view. A filter like "zzz" empties the view, but nothing turns the actions off. I want one place that sets all four controls' Enabled from "the filtered view has rows" for each grid. It should run whenever the filter text or the checkbox changes, and probably also when the underlying data changes, so that the state can't drift. Checking the row count on every button press instead would leave a numeric box that looks usable but does nothing.

The edge cases are clearing the filter text back to empty, which must re-enable everything, and unchecking the filter. Still to check: that an adding or deleting action does not re-enable the controls when no rows are visible. The tests should set the filter to "zzz" and assert that all four controls are disabled (and, for food, that the visible list is empty). Then they should clear the text and assert all four are enabled again. The motion test also unchecks the filter afterwards so the deletion checks that follow see the unfiltered grid.